When game code throws during a test, the test host logs the exception to standard error and carries on, the way Unity does, so the test still passes. Tests need a way to ask a session whether any game code has thrown. Then they can assert that an edge case, such as missing rankings or every check-in day already taken, runs without errors.

Right now GameSession resets the host, the Android device and NManager, and cleans up its temp directory on Dispose. Nothing in it notices exceptions. The host reports them on Console.Error with a marker, and the run goes on. A test that drives a broken path therefore only fails if some later assertion happens to catch the damage. I would rather not change the host so it rethrows, because that would break its Unity-like behaviour that other tests depend on. Instead, the session can watch the error stream.

In the constructor, before any reset runs, I keep the current Console.Error and swap in a Watch wrapper. It forwards to the saved writer and flags when it sees the "[E] System." prefix. A Threw property exposes that flag. Dispose has to put the saved writer back, otherwise the next session would wrap the old wrapper. Output should still reach the real stderr. Tests should assert Threw is false after the new ranking and check-in edge cases.